Building a route from a data record currently changes the caller's original record. When an endpoint is given as a bare point, the fix restraint it sets ends up on the input record's Rules. The input record should stay unchanged, so that callers can reuse it without surprise side effects.

Right now the method copies the incoming DataRecord `i` with `Diagnostics.Cloner.ShallowClone`. The existing comment already says the copy shares its Rules object with the input. Later, when an end comes in as a bare point, the code wraps it in a new Route and sets that end's rule to a fix restraint. Because the Rules object is shared, that write reaches the caller's record. The fix is to take the copy with `Cloner.DeepClone`, so `constructed` owns its Rules. I also need to rewrite the comment so it no longer describes the sharing.

I could instead copy only the Rules object by hand. But deep cloning is the cleaner route, and the same change is being made for `Models.Asset` and its Category in the analysis extensions. A deep clone costs more, and other nested data gets copied too. I should probably check that nothing downstream depends on shared references. A test should pass a point endpoint, then assert that the original record's Rules have no fix restraint while the returned record's Rules do.